The launcher can only reach the route service at one address written into the code. A deployment that uses another server cannot point the launcher there without rebuilding it. The address should be read from the application's configuration, and the current address should still be used when no setting is given.

Today the QuikLauncherServiceClient is built on a binding with a fixed EndpointAddress literal inside QuikWorker. I will read that address from Properties.Settings.Default.QuikLauncherServiceAddress instead. It reads the QuikLauncherServiceAddress entry of appSettings and falls back to the old address when the key is missing. This keeps existing installs working with no config edit, and I avoid spreading ConfigurationManager calls through the worker. The binding setup stays the same. Only the endpoint source changes.

A new QuikLauncher.Localization namespace is coming for culture handling. Inside namespace QuikLauncher, the bare name Localization would then probably resolve to that namespace and not to the resource class. So I qualify the constructor's ResourceManager and Culture reads as QuikLauncher.Resources.Localization. The QuikLauncher.Annotations using looks unused and I drop it, though other uses of that namespace still need a look. A test should check that a missing setting yields the old default address.